When a level is edited and one of the numeric fields (stop level, quantity, action counters) holds text that cannot be converted, saving fails with no feedback. Worse, the level can be left half-updated: fields converted before the bad one are already overwritten. A bad value should leave the stored level untouched and tell the user, in Russian, to check the entered values.

Right now the save handler writes straight into `_level`, converting each textbox as it goes. `Level` and `LevelProfit` are reparsed from `TxbxLevel` and `TxbxLevelProfit`, then `LevelStop` via `ConfigTermins.ConvertToDoubleMy`, `Quantity` via `Convert.ToDouble`, and `LevelAction` and `LevelCurAction` via `Convert.ToInt32`. If, say, `TxbxQty` holds garbage, the conversion throws after `Level`, `LevelProfit` and `LevelStop` are already assigned. The empty `catch (Exception)` then swallows it, so the object is partly modified and the user sees nothing. That contradicts the comment that the level is written only after all checks pass.

I'll convert every numeric field into locals first and assign to `_level` only once all of them have succeeded. For `Level` and `LevelProfit` I'll reuse the `level` and `levelSteep` values that are probably already parsed earlier for the price checks, rather than parsing the same text twice. In the catch I'll show a `DialogMessage` with "Проверьте введенные значения!" and the title "Внимание", so the failure is visible. I'm not restructuring this into per-field TryParse validation, since one generic message fits the existing single try/catch. The combo box `SelectedItem.ToString()` calls still run after the numeric assignments, so a null selection there needs a separate look. A test should enter an invalid quantity or action count and check that every field of `_level` keeps its previous value and that the dialog appears.